If a human player uses the Found Religion culture power and then cancels the religion creation dialog, the coin spent on founding stays spent. In the test setup that means 50 coin drops to 20 and stays there, even though no religion was founded. Cancelling should withdraw the founding entirely, so the player gets the cost back and the power's use is undone.

Today the CT_CancelCreateReligion command issued for the player only clears PendingReligionCity. By the time the dialog is up, the CT_UseCulture command for CP_FOUNDRELIGION has already run and taken its cost, so cancelling leaves the player poorer with nothing to show for it. I could refund the coin by hand inside the cancel callback. That would duplicate the power's cost logic, though, and it would leave the power's play itself in place. The undo system already knows how to reverse a culture power use completely. So in the cancel callback I take the player's AUndoManager and call Undo(), but only when the top undoable command is CT_UseCulture.

That guard covers the edge cases. If there is no undo manager, or the last undoable action is something else, I leave things alone rather than undo an unrelated action. The test should pin down the cycle end to end: load the culture power XMLs if needed, set coin to 50 and CanFoundReligion to 1, make the player human and current, and use CP_FOUNDRELIGION. Coin should then read 20. After OnCancelButtonPressed on the religion create dialog and a command flush, coin should be back at 50.